Giving a colour heightfield relief a new image while it is still computing the previous one freezes Rhino: the property setter never returns. Users who swap images quickly, or change the image right after creating the relief, have to kill the application. Replacing the image mid-computation should cancel the old work and return promptly. The relief should then be rebuilt from the new image only. For example, a single-colour image should end up as a flat mesh, with no trace of the earlier picture.

The `Bitmap` setter on `HeightfieldByColor` copies the new image into `_bitmap` and calls `prepareBitmap` and `createRectangleMesh`. Only then does it cancel the background worker if it is busy, spin in an empty `while (bgw.IsBusy)` loop, and call `RunWorkerAsync`. On Rhino's UI thread there is a Windows Forms synchronization context, so the worker's completion is posted back to that thread. I expect `IsBusy` does not clear until that posted message runs. The empty loop never lets it run, so the setter spins forever. There is a second fault. The image and mesh are replaced while the old worker may still be reading them, so even without the hang the result could mix old and new data.

My fix is to call `RhinoApp.Wait()` inside the wait loop, so pending messages, including the worker's completion, get processed. I also move the copy of the image, `prepareBitmap` and `createRectangleMesh` to after the loop, so nothing touches shared state until the old computation has stopped. Then `RunWorkerAsync` starts fresh on the new data. I keep the cancel-and-wait shape rather than redesigning the worker.

The test has to reproduce the UI-thread conditions. It installs a `WindowsFormsSynchronizationContext` and builds a relief from a two-colour image with `Density = 20`, then immediately assigns a one-colour image. A timer aborts the thread after 20000 ms if the assignment has not returned. The test then waits for `ComputingFinished` and checks that every mesh vertex has Z equal to zero. The original synchronization context must be restored in a `finally` block.